Several public identifiers in the socket and picture-effect code are misspelled, for example parsePadCommadEvent, ParseCommad, DestoryCenter and BrocastVideoState. The misspellings make the API hard to search and easy to mistype. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this file, PadMgr subscribes HandlePadOperate to PQMLSocket.parsePadCommadEvent in Start and unsubscribes it in OnDestroy. ShowWithTexture calls PicsEffectMgr.me.DestoryCenter before ChangeTweenOnSelected. The logic is fine. The names are typos, and they also live in PQMLSocket (the ParseCommad delegate, both events, the Brocast methods and ParseCommansByBoot) and in PicsEffectMgr (DestoryCenter, OnSpaw, DOCossAlpha, CossApla). A rename in one file alone won't compile, so I'm doing a whole-project rename rather than adding correctly spelled aliases beside the old names. Aliases would keep two spellings alive and split event subscribers across two names.

Every call site has to move together: CenterSelectedMgr, DelayCauss, LinkTests and any other subscriber or caller that still needs a look. Unity may also bind some of these methods by name from scenes, prefabs or animation events. Those bindings don't show up as compile errors, so I need to check serialized references before renaming. The existing LinkTests case, which subscribes to the pad event, sends a pad message and then unsubscribes, should keep passing under the new names.